The tile firmware update and the USB receiver and transmitter threads in the device-management code no longer build against the current shared types. The manager's tile update entry point and its progress handlers now pass and read a single progress event type, with Message, PercentageProgress, InProgress and HasFailed. The per-tile update code still raises an older progress type and uses stale enum member names and call forms. Please bring the tile code in line so the project compiles and a user-requested firmware update reports progress and failure correctly to the displays and console.

The per-tile code has several references that no longer match what the rest of the project expects. `UpdateFirmware` takes an `Action<ProjectOptionsPluginEventArgs>`. The manager's `CheckAndUpdateTile`, `DisplayUpdateProgress` and `OnUpdateProgress` all work with `DeploymentFactoryPaneEditor`, and `CheckAndUpdateTile` calls `tile.UpdateFirmware(progressCallback)` directly. Why the progress type carries that name is unclear, but it is the type the callers use and read `InProgress` and `HasFailed` from. So the parameter type and every `new ...(...)` inside `UpdateFirmware` have to become that type, or the callback will not bind.

Argument names need care here, not just the type name. The first progress report uses the named arguments `interruptedByTile: true` and `failed: failed`. The later reports pass `true` positionally in third place and then `failed: failed`. The consumer reads that third value as `InProgress`, so the first call becomes `inProgress: true, hasFailed: failed`, and the later ones become `hasFailed: failed` after a positional `true`. I am keeping the positional order (message, percentage, in-progress, failed). The completion report (100, false, false) and the catch-block report (0, false, true) then mean "done, not failed" and "stopped, failed", which is what `OnUpdateProgress` forwards to `ProgressPopupValueEventArgs`. I will not renumber any progress values.

In `WaitForFirmwareUpdateResponse` the receive check compares against `ReceiveStatus.SUCCESS` and `ReceiveStatus.TIMED_OUT`. The KVM receiver compares against `ReceiveStatus.Successful` and `ReadError`, so the enum now uses Pascal-case members. The timeout member is probably `TimeOut`, and I should confirm that on the enum before relying on it. The logic stays as it is: only a status that is neither success nor timeout is traced as a receive error and followed by the one-second sleep. A plain timeout keeps polling.

Two smaller items sit in the thread bodies. `ThreadManager.Add(null)` is called at the start of both the receiver and transmitter threads. The null argument no longer fits the signature, which is probably a parameterless registration now, so both call sites change the same way. In the receiver, the slow-RX status message refers to `MsgAssignerArgs.StatusMessageDuration.Standard` without qualification. I will qualify it as `NetworkTypes.MsgAssignerArgs`, which resolves to `PRIRORA.NetworkTypes` from inside `PRIRORA.DeviceManagement`. Adding a using is the other option, but it could bring in clashing names, so the narrow qualification seems less risky. Neither change alters how the threads behave or when they exit.

Other places need updating for the same reasons, and part of that work is probably already in progress. The manager drops the `PRIRORA.Options` using and reads `Options.Options.SupportsSurfaceHibernation`, and it checks `IsConnected` instead of `IsPresent`. `MonoLed` switches to the `ValdaRio.MessageCodes` LED commands. The KVM card's receive-status names are updated too. I should search for any remaining uses of the old progress type name and of the upper-case `ReceiveStatus` members in other files, because the build will fail on any that remain.

For tests, the build itself is the first gate. After that I want a test that calls `UpdateFirmware` with a recording callback. On a path that throws early, for example with no live `Connection`, it should record a first event with `InProgress` true and `HasFailed` false, then a final event at 0% with `InProgress` false and `HasFailed` true, and the method should not throw. On a successful run, the last event should be at 100% with both flags false. I would also like a check that a timeout status from `Receive` does not trigger the error trace and sleep, while any other non-success status does.